When the control is resized or the zoom setting is toggled, pressing and holding the selected digit no longer behaves reliably. The upper and lower halves are split at a fixed pixel offset, and toggling Zoomable does not rebuild the layout. Press-and-hold should follow the real tile size, and Zoomable changes should take effect immediately.

In the mouse-down handler, the selected digit's rectangle from labelContainer decides whether a press counts as upper or lower. The horizontal test uses the middle row of the control. The vertical split, however, is hard-coded as Y + 53, which only matches a 106-pixel tile. When zooming changes the tile height, the split no longer sits at the middle, so one half of the digit becomes larger than the other. I'll use lblHeight / 2 in both the upper and lower checks, since lblHeight presumably holds the current tile height. I still need to confirm it is updated whenever the layout is recalculated.

The Zoomable setter tries to reapply the layout by assigning Digits its own value. The Digits setter probably returns early when the value has not changed, so the layout tables never get rebuilt. I'll save the count, reset _digits to 0, and then assign the saved value back to force the rebuild. A test should press just above and just below the midpoint on a zoomed tile and check which flag gets set. It should also check that toggling Zoomable changes the tile rectangles.